The component that pulses an object's scale with sine waves stores its starting scale in a field whose name says "rotation". Anyone reading or extending the script is told it caches a rotation when it actually caches `transform.localScale`, which invites mistakes. The field's name should match what it holds, and behaviour should stay exactly the same.

In `Start`, `TrignometricScale` copies `transform.localScale` into a private `Vector3` named `StartRotation`. Every frame `Update` adds `Mathf.Sin(Time.timeSinceLevelLoad * ScaleFrequency)` times `ScaleLimit` to it on each axis and writes the result back to `localScale`. The math is right. Only the name is wrong, and it probably came over from a similar rotation script. A reader could easily think the script reads or changes rotation.

I'll rename the field to `StartScale` and update the assignment in `Start` and the three axis lines in `Update`. The field is private and not serialized, so the rename doesn't touch any saved scene or prefab data. Nothing outside the class can reference it. The misspelled class name `TrignometricScale` stays as it is. Renaming it would have to match the file name, and it could break component references in scenes, so that is a separate change. A test would only need to confirm that `localScale` still swings around the initial scale with the same amplitude and frequency as before.